Building a table-valued SQL parameter from a list of rows that does not fit the table type currently fails silently: the helper returns nothing, and the call goes ahead with no rows. Such a mismatch should surface as an exception, so that data is not quietly lost.

In the helper class, two methods wrap their work in a catch (Exception) that returns null. One of them is probably CommonGeneric<T>.CreateSqlTableTypePara. When a row's properties do not line up with the table type, for example a PhotoRow with the byte[] properties Front, Back and Side, indexing a column runs out of range. The catch swallows that error, and the caller gets null and carries on as if there were no rows. I will make both catch blocks rethrow with a bare throw, which keeps the original exception and its stack trace. I prefer that to logging and returning null, or to wrapping the error in a new exception type, because callers may rely on the exception type. Callers that check for null probably need a look, since they will now see exceptions instead.

The test should pin down that a call with a single PhotoRow, passed both in the list and as the template row, throws IndexOutOfRangeException rather than returning null.